Replay buffering can silently break in two ways. First, a periodic segment rotation can fail because draining pending finalization throws an IOException. That exception escapes the rotation handler instead of being logged and treated as a skipped rotation. Second, a native-core replay save can fail after the current segment has already been finalized, for example while stitching or waiting for the file to stabilize. In that case the finalized segment is never added to the completed set and no new segment is started, so the replay buffer stops capturing. Both failures should leave the buffer recording.

Three rotation paths follow the same pattern. Each enters the lifecycle with a timeout, records the operation epoch, calls DrainFinalizationAsync and returns early if that reports false. Any exception from the drain propagates straight out. At least one failure mode is an IOException, which is raised when the pending owner of a finalization cannot be released. In that case the rotation should simply not happen this tick. Letting the exception escape a timer-driven async handler gives us unlogged noise or worse. I plan to wrap the drain call in each of the three paths, catch IOException only, log through Helpers.Logger.Error under "Replay" with a message that says the pending owner was retained, and return. The drain's false return keeps its existing meaning. I am deliberately not catching all exceptions, so that unexpected failures still surface. I also keep the epoch, running and pause re-checks after the drain unchanged.

The native save path is the more serious case. The save calls FinalizeNativeSegmentAsync first, then does CheckOperation, waits for a stable file and stitches. Near the end it moves _currentNativeSegPath into _completedSegments and calls StartRestartNativeCoreSegment. If anything throws after finalization but before that restart, the catch block only logs, sets StartFailed and StartFailReason, and returns null. The native core is then left with no active segment. The just-finalized file is also orphaned, because it sits in _currentNativeSegPath rather than in the completed list that later saves stitch from.

I will track a local flag that becomes true right after FinalizeNativeSegmentAsync returns. It goes back to false immediately before the normal-path StartRestartNativeCoreSegment, because the bookkeeping has already happened by then. In the catch, if the flag is set, I hand the segment file to _completedSegments under its lock, but only if the path is non-empty and the file exists. I then clear _currentNativeSegPath and restart a segment. Resetting the flag before the normal restart matters: if the restart itself throws, retrying it from the catch would be wrong. The segment would already be recorded, and the path may have been cleared or replaced by then.

One edge case is StartRestartNativeCoreSegment throwing inside the catch block. That escapes the save method, so it probably needs a look. Another is CheckOperation throwing because the lifecycle epoch changed, for example after a stop. The recovery would then restart a segment during shutdown, so I should verify that StartRestartNativeCoreSegment respects the lifecycle state. If the finalized file is missing, it is skipped and not added, so a later stitch never sees a phantom path.

Tests should pin down several cases. A stitch failure injected after finalization should leave the finalized path in _completedSegments, a fresh segment running, and null returned. A failure before finalization should not trigger a restart. A drain that throws IOException should make each rotation path return without rotating and without propagating the exception.